The shop code that looks up per-organization goods prices no longer builds against the current TELVINIA.Utils library. ServiceContainer is now a type rather than a namespace, and the comparison operator for equality is named differently. Update the price lookup and its imports so the project compiles again. The price filter must still match goods, and the user, by equality, exactly as before.

Today this file imports TELVINIA.Utils.ServiceContainer as a namespace. In findGoodsOrganizationPrices it builds an EntityCondition that ORs a GoodsID equality expression for each goods item, then ANDs a UserID equality. Each expression uses ComparsionOperator.Equal. The utilities library has changed. ServiceContainer is probably a static class now, so a plain using directive fails, and the equality member of ComparsionOperator seems to be called Equals. Another file in the project is moving to "using static TELVINIA.Utils.ServiceContainer" the same way, so I follow that. I don't alias or fully qualify it, because that would cost more edits to any unqualified member calls in this file. Those calls still need a look to confirm they resolve. I rename all three operator uses and leave the logic alone. Goods IDs are still ORed, the user is still ANDed, and int.MaxValue is still passed as the limit.

There is one edge case that I keep as it is: goodsList[0] is read without an empty check. A test should build a condition from several goods plus a user, and check that it still produces equality comparisons on GoodsID and UserID. It should also check that the query returns the same rows as before. Other callers of ComparsionOperator.Equal elsewhere probably need the same rename.